In the printer management-object builder, the local that holds the deferred PrinterName value is called printerName. That reads like a plain string, yet it is a work item that must be run before its Result is read. The name should make its deferred nature clear so the ordering does not get broken.

Right now the block copies PrinterName into a local called printerName, calls DoWork on it, and then reads its Result to build the escaped device ID for the Win32_Printer.DeviceID key. The name suggests a finished string, not an object whose value only exists after DoWork runs. That makes it easy for someone to read Result too early, or to mix it up with a string that holds the real name. I'm renaming the local to deferredPrinterName and updating both places that use it. I'm not adding a separate string variable: escaping the value straight from Result keeps the code short, and the coalesce to an empty string still covers a null result.

Behaviour stays the same. DoWork still runs before Result is read. Backslashes are still doubled before quotes are escaped, and the relative path is still formatted the same way. Other files do not change, but the same naming probably needs a look wherever PrinterName is pulled out elsewhere. Any existing test of a printer name that holds both a backslash and a quote should keep passing without changes.